The exploration result step of the end-of-game flow has a small but needless duplication. The fixed gold label's text is bound through its own generated binding factory, and a second ShowExplorationGoldRoll factory also exists. Both produce exactly the same typed binding as their existing counterparts. That is extra generated surface to maintain, and it invites the two copies to drift apart. I want each view-model property to have one binding factory that every consumer reuses. Behaviour must stay exactly the same: same text, same visibility, same two-way update of the gold amount.

Today the generated partial class for ExplorationResultStepView holds ExplorationGoldAmountBinding2. It builds a TypedBinding from EndOfGamePageViewModel to string. Its getter reads ExplorationGoldAmount, its setter writes it back, and its single handler watches the "ExplorationGoldAmount" property on the source. That matches what ExplorationGoldAmountBinding is used for in the Row call for the gold line, and it probably matches the body of that method too.

There is also ShowExplorationGoldRollBinding2, a boolean TypedBinding over ShowExplorationGoldRoll with a null setter and one handler on "ShowExplorationGoldRoll". That matches ShowExplorationGoldRollBinding, which sits two methods above it. The hand-written code only calls the suffixed gold method, for the fixedGold label's TextProperty. The suffixed visibility method looks unused, because the label's visibility goes through ShowExplorationGoldRollConvertedBinding with an InvertedBoolConverter. I should confirm that with a search before I delete it.

The "2" suffixes most likely exist because each binding was once declared per use site rather than per property. Nothing needs a separate instance at the factory level. Each call to these static methods returns a new BindingBase, so passing ExplorationGoldAmountBinding(plain) to both the Row helper and fixedGold.SetBinding gives each target its own binding object. No binding instance is shared between two targets. That makes deleting the duplicates and pointing the label at the existing factory the smallest correct fix.

I keep ShowExplorationGoldRollConvertedBinding. It takes a different extension that carries a converter, so it is not a plain duplicate. The TwoWay setter on the gold binding is harmless on a Label, because a Label never pushes a value back to the source. The edge case I care about is build breakage. If any other code file or XAML still calls either suffixed method, removing it fails compilation, so I grep the project first. The generated partial and the code-behind have to change together. The code-behind swaps ExplorationGoldAmountBinding2(plain) for ExplorationGoldAmountBinding(plain).

A test or manual check should pin down three things. First, when ShowExplorationGoldRoll is false, the fixed gold label is visible and shows the current ExplorationGoldAmount. Second, the label updates when that property changes. Third, when ShowExplorationGoldRoll is true, the label hides while the roll row still works. A view-model-level test that raises PropertyChanged for ExplorationGoldAmount and checks the label's Text would catch any regression in how the label is wired.